The PopulateObject override for the select-list item template casts its target into a local variable named obj1. The name says nothing about what it holds, which makes the Toggle and ItemIconAsset population lines harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly as it is.

Right now the method calls the base PopulateObject. It returns early unless the node is a JSON object and obj is non-null. It then casts obj to SelectListControl.SelectListItemTemplateControl and stores it in obj1. That local feeds the Toggle population through UnityToggleMap and the ItemIconAsset population through SelectListIconAssetMap. After that, OnDeserialized runs on the Common._3dpControl.Control view of obj, but only when Is3dpControl is false. The only problem is readability. obj1 looks like a throwaway, and next to the separate cast named p it is unclear which view of obj each line uses.

I'll rename it to selectListItemTemplateControl, after its type, and update its two uses. I'm not adding a null check for a failed cast, and I'm not merging it with p, because either would change behaviour. That includes the comment's point that only this template's OnDeserialized runs after the icon asset map. Nothing outside this method refers to the local. A test only needs to confirm that deserialized output is unchanged.